The view code that holds the container's current task no longer builds. Session under the GUI controller is now a type rather than a namespace, so its members cannot be reached the old way. The module needs to compile again with its behaviour unchanged.

This file imports CustomerSoftware.SRP.GUI.Controller.Session as a namespace to reach the session members it uses. Now that Session is a type, a plain namespace using directive for it is an error. One option is to prefix every member with Session, which touches every call site. A static import brings the same members into scope, leaves the bodies alone, and matches how the other module views are handled. Those views also switch to a static import of Session, and some drop usings that are probably stale.

The risk with a static import is that it also brings Session's nested types into scope. If one is named TaskManagerEvent, it would be ambiguous with, or quietly shadow, the Infrastructure event this holder depends on. So I alias TaskManagerEvent explicitly to CustomerSoftware.SRP.CompositeApplication.Infrastructure.TaskManagerEvent. Whether Session really declares such a nested type still needs a look. The test is a clean build, plus a check that the held task still updates when SelectedTaskChangedEvent2 is raised.